When adding a source in the source edit dialog, the ID is filled in automatically from the first title, URL or local path typed, and then it stays stuck. If I keep typing the title or change the path, the ID keeps the stale early value. The suggestion should keep following the title or path until I type my own ID. Once I do, it should be left alone.

SuggestIdIfNeeded does nothing when editing an existing source. It also does nothing as soon as _id.Text is non-blank. Otherwise it builds a seed from the trimmed title. If the title is blank, it falls back to the URL's file name without extension when _kind is 0, or to the local path's file name when _kind is 1. It then writes SafeId(seed) into the ID box. The trouble is that the non-blank guard can't tell a user-typed ID from one the method put there itself. After the first keystroke in the title, the ID is frozen at something like a single character. I'll keep the last suggestion in a field, _suggestedId. The guard will return only when the text is non-blank and differs from that stored value, and every suggestion will update the field.

Comparing against the last suggestion is enough: any user edit that changes the text to something non-blank stops further suggestions. This way I don't have to hook the ID box's own change events to set a "user touched it" flag. One edge case is a user who types exactly the current suggestion. That still counts as not customized, which is harmless. If the user clears the box, suggestions resume, as they did before. When the seed comes out blank, the ID and the field are left untouched. Tests should cover three things: the ID tracks successive title edits, a hand-typed ID survives later title or path changes, and edit mode never suggests.